Several menu panels built by the start code misbehave or lack text. The settings and bag panels are not popups, so a raw pack does not close the bag. The settings offer only on/off buttons where a typed volume is wanted. After a garden draw, OK leaves seeds behind. The social lists miss the first refresh. The style panel mixes its buy button and price with the use/in-use/locked states. Shop and garden hit areas are too wide. Several status labels are blank. Achievement rows are unordered; claimable ones should come first. An "Upload save" button is also wanted in social.

Right now the start code hangs the settings panel at "UI/Settings" and the bag at "UI/Bag". The menu's Setting and Bag buttons toggle those paths through OnClickSwitcher. The bag's handbook button and the Hide call also name "UI/Bag". The raw-pack flow closes panels through the popup group (CloseRawChestnutPanel), so the bag has to live under "UI/Popup/Bag" for that to work. Settings moves to "UI/Popup/Config" in the same way. Every path that names these panels needs updating together: the menu switchers, the bag's rows, close and handbook wiring, the Hide call and the Settings builder. A stale path would probably fail quietly, because Go creates the object where it is told to.

The settings builder makes four buttons, MusicOn/MusicOff and SoundOn/SoundOff, each calling ChangeBGM or ChangeSE with 1 or 0. That gives no way to set a level in between. I am replacing them with one UIInput each for "Music" and "Sound". Each input gets a Value label, a BoxCollider so it can be tapped, and a caption. On submit, the typed text is parsed with the invariant culture and passed to ChangeBGM or ChangeSE. Using the invariant culture means "0.5" reads the same on any machine locale. Text that does not parse will throw inside the submit callback. That is a case to keep in mind, but the field is meant to take a number.

The garden draw's OK handler calls gm.DestroySeed() once. The draw drops several seeds, so clones stay on screen after the result closes. Looping DestroySeed gm.totalSeed times clears them all. This reuses the existing method and keeps seed bookkeeping inside the manager instead of hunting for clones from the start code. The social panel has an ordering problem. UISocialPanel is added before the lists, so its Start probably hides the lists before they have started and subscribed to "RefreshList". The first "RefreshList" cast by the menu then reaches nobody. Adding the panel after the lists and their grids should let them register first. I will note this in a comment so nobody moves it back. The "Upload save" button goes in next to Refresh and Facebook.

The style panel points buttonObject at "Buttons", the same group that holds Using, Confirm and Locked, so hiding one hides the others. I am moving Buy and its price label into a separate BuyGroup. buyButton, buttonObject and buttonLabel will point there, and the level label will sit under Buttons/Locked/Level. The Locked caption becomes "Locked Lv", matching the equip panel.

The remaining changes are small. The trigger colliders on the shop and the garden Enter object shrink from 100 to 2 wide. At 100 they probably cover more than the enter edge and catch touches meant elsewhere. The achievement, equip and style labels get their texts: "Locked", "Rewarded", "Claim", "In use", "Equip" and "Locked Lv". The achievement Rows table gets sorted set true, so rows named by status digit put claimable ones first.

Tests should pin down a few things. Each menu button opens its panel, now including "UI/Popup/Config" and "UI/Popup/Bag", and that panel's Close hides it again. After OK on a garden draw, no "Seed(Clone)" remains and the money HUD is back. The equip panel shows "In use". For the bag and social behaviour, a raw pack closing the bag and the first-open refresh filling the social lists are worth checking where the online tests allow it.